The lines in clients.dat, machines.dat and clientHuman.dat need to be in a different encrypted format from the one StringCipher writes and reads today. Each line should be Base64 of a random 16-byte IV followed by the AES cipher text, with the key being the SHA-256 hash of the UTF-8 passcode. There should be no salt prefix. Lines in that format must decrypt correctly, and new lines must be written the same way. Decrypt should still throw on text that is not such a line. The doc comment should describe the format.

Today Encrypt makes a 16-byte random salt and derives the AES key from the passphrase with Rfc2898DeriveBytes at 1000 iterations. It writes salt, then IV, then cipher text, and Base64-encodes the result. Decrypt rejects input shorter than SaltSize + 32 bytes. It then reads the salt from the front, derives the same key, takes the IV from the next 16 bytes and decrypts the rest. The key therefore depends on data stored in each line. A line made of just IV and cipher text, keyed by SHA-256 of the passcode, cannot be read. Decrypt would take the IV's bytes as a salt and derive a different key.

I'm removing the salt from the format. CreateAes will take only the passphrase and set the key to SHA256.ComputeHash of its UTF-8 bytes, which gives the 32 bytes AES-256 needs. Encrypt keeps calling GenerateIV, so every line still gets its own IV, but only the IV goes ahead of the cipher text. Decrypt copies the IV from offset 0 and decrypts from offset 16. I could keep the salt parameter and ignore it, but that would leave the salt reading in Decrypt and the old offsets in place. The format would then still not match, so removing SaltSize, Iterations and the salt handling is cleaner.

The minimum length becomes 32 bytes: a 16-byte IV plus at least one cipher block. Anything shorter still throws "Not an encrypted text". With a wrong passcode, the padding check in TransformFinalBlock will usually throw. That is not guaranteed for every input, so callers that rely on the throw to spot a bad passcode should keep that in mind. Lines already written in the salted format will stop decrypting once this change is in. I still need to check how the code reading clients.dat, machines.dat and clientHuman.dat reacts when Decrypt throws, and whether existing files need converting.

Tests should cover these cases:
- Encrypt followed by Decrypt returns the original text, including non-ASCII characters.
- Encrypting the same text twice gives different output, because the IV is random.
- A line built independently, from a fixed IV and a SHA-256 key, decrypts to the expected text, which pins the byte layout.
- Input under 32 bytes throws a CryptographicException.
- A wrong passcode makes Decrypt throw for a sample line.